Several identifiers in C_OrderItem are misspelled: the completion flag reads "Comleted", the array of saved order positions reads "Locl", and the helper that picks a random order reads "Ramdom". Sibling classes in the project have the same kind of typo. These names make the code harder to search and read. They should be spelled correctly, with game behaviour left exactly as it is. Every call site must still compile.

In C_OrderItem, f_SetState and f_GetState read and write a static bool called m_isComleted. f_Init stores the local positions of the cake, cocktail and ice-cream order objects in mm_objOrdersLoclPositions. In Dradetec mode, a private method f_OrderRamdom returns Random.Range(0, 3). Nothing is wrong with how any of this works. The names are just misspelled, which makes the code harder to grep for and to read. The fix is to rename them to m_isCompleted, mm_objOrdersLocalPositions and f_OrderRandom, and to leave every body unchanged.

All three symbols are private to the class, so the compiler will catch any use I miss inside this file. None is public or marked SerializeField, so Unity's serialized data should not be affected. I am not adding deprecated aliases, because nothing outside the class can reach these names. The same cleanup touches public methods in other classes, and those need care. onButtonCick becomes onButtonClick in C_Select and C_GameLevel, and C_MainMenu calls both. f_GetlevelNumber becomes f_GetLevelNumber, f_ResetCurentColor becomes f_ResetCurrentColor, and a parameter and a banner flag get renamed too. C_MainMenu dispatches onButtonClick through direct method calls. Still, I should check whether any scene or prefab wires these handlers by string name through SendMessage or inspector events, because a rename would break that binding silently.

There is no new behaviour to test. A clean compile plus a quick play-through is enough. That should cover Dradetec random orders, pause and replay, and moving on to the next level.